In PersistentData, the methods that count purchasable structures and purchasable station abilities keep their running total in a local called `num`, which says nothing about what is being counted. The counter should have a descriptive name so the code is easier to read and maintain. Behaviour must not change.

StructureGetNumPurchasable walks StructureType from SpaceStation up to, but not including, Max. For each type that is unlocked and not yet purchased it adds one to a local `num`, then returns that count. StationAbilityGetNumPurchasable does the same over StationAbilityType from EMP through Nova inclusive, checking StationAbilityIsUnlocked and StationAbilityIsPurchased. Nothing is wrong with the logic. The issue is only that `num` is opaque.

I'm renaming the local to `numPurchasable` in both methods, so the name matches the method names and the two stay consistent with each other. I considered pulling the two loops into one shared helper, but the enum types and the bounds differ (exclusive Max versus inclusive Nova), so that would be a bigger change than a naming fix needs. I'm leaving the loop bounds, the conditions and the return values exactly as they are. The local is private to each method, so no callers change. Any existing tests of the counts should pass unchanged.